The unknown-module page creator is hard to read because it spells out long fully qualified type names inline: the view model field, the view model construction and the WPF control construction each repeat a full namespace path. Other readers have to scan past the namespace to see which type is meant. Please tidy this file so those types are referred to by their short names, with no change to behaviour. The page should still be built, bound to its view model and registered for cleanup exactly as it is now.

Today UnknownModuleCtrlCreator declares its _viewModel field with the full path to UPUnknownModuleViewModel under DeviceConfigurationPresenterInterface.ViewModel.UPModule. It builds the view with the full path to UnknownModule under Micro800DeviceDetailsFeaturePages, and builds the view model with the same long path. The file already imports Micro800DeviceDetailsFeaturePages, so the qualification on UnknownModule is redundant. The view model's namespace is not imported yet, which is probably why it was written out in full.

I'll add a using directive for the ViewModel.UPModule namespace and shorten all three references. A namespace alias is the other option, but it only makes sense if names collide, and a plain import reads more simply. The risk is ambiguity. With the new import in place, the compiler resolves UnknownModule and UPUnknownModuleViewModel against every imported namespace and against the enclosing Micro800PageCreator namespace. I still need to confirm that no other type named UnknownModule exists in DeviceConfigurationPresenterInterface, the UPModule namespace or Micro800PageCreator. I also need to confirm the new import doesn't bring in a type that clashes with any other short name already used in this file. If a clash turns up, I would qualify that one reference or use an alias instead.

The rest of the method stays as it is: the cast to DeviceInfoTreeTagUP, the construction from upTag.Slot, the DataContext assignment and the HookUpViewForCleanUp call. A successful build is the main check. An existing test of page creation should still show that the returned control has a UPUnknownModuleViewModel as its DataContext.